The main window's lists do not display their items the way they were designed to. The chat history, the model picker and the message list build their item visuals in code, but those templates are never attached to the controls. As a result, turns, tool calls, writing and plan steps, answers, and MCP server entries fall back to default presentation or show nothing. The model rows also bind to property names that the model items do not expose, so size, accelerator, warning and status information stays empty. Every list should render with its intended card, bound to the data's real properties.

Right now the window has template builders such as EntryPanelTemplate, EntryTemplate, ModelTemplate, MessagePanelTemplate and MessageTemplate, plus the card builders BuildToolCard, BuildToolRunningCard, BuildPlanCard, MarkdownBlock, build_settings and Server. Nothing assigns them to HistoryList, ModelList or Messages, and no data template on the window covers the chat's item types. Avalonia therefore has no match for a BotTurn, a WritingStep or an McpServer and shows its default rendering. On top of that, the model row binds to Size, IsAccelerated, IsWarning and Status, while the model items probably expose Quantization, IsBoosted, IsTooLarge and Requirements. Those bindings resolve to nothing.

I'll add one method that attaches everything in one place. Plain item templates are enough for the history and model lists. For the message list I register one FuncDataTemplate per type on Messages.DataTemplates instead of setting a single ItemTemplate. The reply card for a BotTurn contains its own ItemsControl of steps, and that control's step cards need to resolve by type too. DataTemplates on an ancestor are searched as template lookup walks up the tree, so one set of type-keyed templates on Messages serves both the turns and the steps nested inside each reply. The alternative the code already hints at is giving each nested ItemsControl its own templates, but that duplicates the registrations inside the reply builder. The McpServer and ServerItem templates go on the window itself, because those items are probably shown outside the message list.

The reply card comes from XamlClosure_2.Build_6, which takes a service provider. The reason for that name is unclear. Its builders read static resources, so I create a provider with XamlIlRuntimeHelpers.CreateRootServiceProviderV3 with no parent. The intent is that it reaches application resources the way a compiled view's provider would, and whether resource lookups actually succeed through it still needs checking. The UserTurn template delegates to MessageTemplate.Build so user messages keep going through BuildMessage.

There are edge cases. The warn class on the model status uses BindClass with a null! converter, so IsTooLarge has to really be a boolean on the model type. The same applies to IsBoosted driving the bolt's visibility. Each message-list template matches its type and any type derived from it, so if one step type derives from another the more specific template has to come first. The provider is created once and captured by the BotTurn closure, so every reply card shares it.

Other builders need the same alignment with the real view-model names. The reading row moves to IsReading, ReadFraction and ReadText, and the ring's Maximum is set to 1 because the fraction runs from 0 to 1. The steps source becomes Steps. Step rows use IsDone, IsCurrent, Text and Proof. The context bar uses Progress, the tool preview uses Text, and the count uses IsFinished. The new method also has to be called once from the window's initialisation, after the named controls exist, and I need to confirm where that call belongs.

A test should open the window with a sample model list and a conversation holding a user turn and a bot turn with a tool call, a writing step, a checklist and an answer. It should then check that each item renders with its card type rather than the default presenter. It should also check that the model row shows the Requirements text, gets the warn class when IsTooLarge is true, and shows the bolt only when IsBoosted is true.